The main window's tests cover only the window itself. The Register box and the Log pane have no tests at all. I want three things pinned down. First, what happens when someone types a name, a key and a copy count into Register and presses OK: what the box shows, what the main window title says, and what ends up in the System table. Second, that writing to the log pane adds an entry with the right colour, and that Clear empties the pane. Third, that deleting the log file honours the Yes/No answer. Without these tests, a regression in any of them goes unnoticed.

The existing tests start the main window and exercise only the window itself. The Register form (frmLicenseKey), the log pane (frmLogs, reached through Global_Variables.frmLog), and the LOG_TAB and WriteLog routines are never driven. I'll add them as a new class beside MainWindowTests in the same file. It implements IDisposable and calls CloseAll in Dispose, so every test leaves no forms behind for the next one.

For Register, I fill UsersName, KEY and Number_of_Copies and press OK_Button. Then I check what can be seen from outside: Global_Variables.Licensed, the LICENSEDATE label reading "INVALID KEY", the main window's title reading "User Account Manager - Unregistered Version.", and the License column of the System table in UAM.mdb reading "Unregistered Version". I read that column through an OleDb connection built from strProvider and DBPATH. The point is to capture what the form does now, so a change to it is deliberate. I'm not trying to describe or judge how the key is assessed.

The log pane is built from DotNetBar ButtonItems such as btnClearlog and btnDeleteLogFile. These have no PerformClick, and raising their Click from a test isn't straightforward. The test helpers therefore need a ClickItem routine. It gets the private ClickEvent delegate on BaseItem through reflection and invokes it, so the real handlers run just as they would for a user click. That's fragile against a library upgrade, but calling the handler methods directly would bypass how the handlers are wired up, and the wiring is what I want to test. The settings tests arriving alongside rely on the same environment helpers.

In the log test I record the item count first, since the pane may already hold startup entries. LOG_TAB must return True, add exactly one item ending in ": A warning", and give it ImageKey "YELLOW". After Clear the count must be 0. For deletion, I call WriteLog first so the file at LOG_Path plus LOG_FILE definitely exists. Then I answer the "Delete Log File" prompt through WithDialog, which is probably already in the helpers and still needs a look. A No answer must keep the file, and a Yes answer must remove it. Running the No case first lets a single file serve both checks.